The command-line game driver can start games and show the scene, but nothing lets me use the social sharing from standard input. I want commands that sign in to Facebook, post a message, post a full feed entry, post an image, like a page and send a tweet, each printing whether it succeeded. That way sharing can be tried and checked by hand or by script, just like gameplay.

Right now the command loop in Main handles commands such as "new" and "show", and nothing reaches Boaster at all. Every Boaster sharing call reports its result through a System.Action<bool> callback. So what I need is a small static Answer(bool) that writes "Answer " plus the value to the console. Passing it as the callback turns each result into a line a script can read. Twit also needs its body filled in so it actually starts a coroutine; that work belongs to the Boaster file.

I'm giving each command its own case: login, post, feed, image, like and tweet. The post, feed, image and like cases then play one frame with Play(frameTime), so a coroutine gets a chance to advance before the next line is read. For feed I parse the rest of the line as key=value pairs split on ';' into a dictionary, with an empty string-array dictionary as the second argument. A pair with no '=' or a repeated key will throw while the line is being parsed. Boaster itself seems to need every feed key present: a missing one never answers, and a KeyNotFoundException shows up in the output. For image, a first word of "-" passes a null texture. Any other first word becomes the name of a 64×64 Texture2D, and whatever follows is the message.

Tests should pin down these behaviours. Sign-in answers true. A post message appears as linkCaption. A feed with all ten keys succeeds, and one missing "picture" gives no answer. An image uploads as name.png to me/photos, and a null image answers false. A like asks me/likes for the page. A tweet posts, and an empty tweet answers false. The sharing tests borrow GameTests.Play, so that helper has to become internal instead of protected, and Active goes internal with it.